When GlobalData is not ready, the game settings mediator's Start spins forever and freezes the app on startup instead of logging the problem once and letting the existing wait handle initialisation. The 360 Hz state for iRacing should also be read from the wheelbase's Valravo status bits, so the toggle reflects the actual device.

Start currently loops with while (!GlobalData.IsInitialized()) and only calls ErrorInformer.AddMessage inside. Nothing in the loop yields or waits, so unless AddMessage itself somehow initialises GlobalData, the main thread hangs and the error list fills endlessly. The comment already admits this and says the coroutine that follows is what actually waits without blocking the frame. The loop adds nothing, so I turn it into an if. The message gets logged once, and waiting is left to the coroutine. I'm not adding a yield or a timeout to Start itself, because that would duplicate what the coroutine does.

In the per-frame wheelbase update, iRacing360HzState.state and activeState are indexed with WheelbaseSimucubeStatusBits2. The status bits now come from the valravoStatusBits2 field, described by WheelbaseValravoStatusBits2, with COMPATIBLE_360 at 0 and ACTIVE_360 at 1. I switch both lookups to it. The LED mediator's UNSAVED_SETTINGS_BIT lookup moves to the Valravo enum as well, and any remaining Simucube references probably need a look. A test should check two things. First, Start returns and logs exactly one message while GlobalData is uninitialised. Second, with bits 0 and 1 set, state and activeState read true.